The level detail screen no longer builds against the current level model. The level's mode is now exposed as `levelMode`, and other code (and tests) refers to the screen's start/fight button as `mActionFightButton` and `VIEW_BTN_START_LEVEL`. The screen should compile again, show the chapter/level title for career and special levels as before, and expose its start button under those names.

Right now `SetLevelInfo` compares `levelInfo.mode` against the `career` and `special` names from `LevelInfo.LevelModeEnum`. Career levels get the chapter name plus level name, and special levels get the special description wrapped in i18n strings 496 and 497. The model now reads `levelMode`, and `ItemLevelWidget` and `LevelInfoModel.CountLevels` are switching to that name. I'll make the same rename here. The branching and the texts stay exactly as they are. A level whose mode matches neither value still leaves the title unchanged.

Other callers expect the start button under `mActionFightButton` and `VIEW_BTN_START_LEVEL`. I could rename `urlSelectCar`, but that public field is probably wired in the prefab, so renaming it would break that serialized reference. Instead I'll add two read-only properties that return `urlSelectCar`. A test should check that both getters return the same widget as `urlSelectCar`. It should also check that `SetLevelInfo` produces the career title and the special title for levels of each mode.